The data-contract converters stopped compiling once the contract enums became their own types instead of reusing the controller-side enums. Alarm and history color modes, data types, conversion groups, date formats, access types, device and unit types and history column names are all affected. We want the contracts to be independent of the controller assemblies while carrying exactly the same values as before. Clients then see a stable contract, and adding members on either side cannot silently change what goes out.

Right now the converter hands controller-side values straight to contract properties. `alarmListRecord.ColorMode` goes into `ColorMode`. `comObjectDescription.DataTypeIdentifier` goes into `DataType`, and `ConversionGroup`, `language.DateTimeFormat`, `discoveredDevice.SelectedAccessType` and the device type in `ConvertDeviceType` are passed along the same way. That only works while both sides share one type, or convert between types implicitly. With the contract enums separated, and one contract file no longer importing `FenteVo.Communication.Core.Common`, none of these assignments type-check. The history column builder also calls `ConvertName(historyItem)`. That probably only resolved because the item could stand in for a name, and it should now pass `historyItem.NameDescription`, which is the actual `IName`.

The fix I'm going with is an explicit cast at each boundary: `ControllerAlarmRecordColorMode`, `ControllerDataType`, `ControllerConversionGroupType`, `ControllerHistoryRecordColorMode`, `ControllerDateFormat`, `ControllerAccessType`, `ControllerBridgeType`. In the reverse direction I cast `ControllerConversionGroupType` back to `ConversionGroupType` when querying `GetConversionGroupCurrentValue`. The alternative is a switch-based mapping method per enum. That is more robust against renumbering, but it is far more code, and these enums are meant to mirror each other value for value. A cast keeps the wire numbers identical to what clients already receive. For discovered units, the raw type is cast to `ControllerType` before it reaches the existing `ConvertControllerType`, so that helper's own mapping logic stays in charge.

Two new usings are needed, `FenteVo.Controller.Configuration.EcuUnit` and `FenteVo.Controller.Configuration.ExtensionModule`. Some of the types these methods touch probably live there now, and the compiler will tell me which ones.

The weakness of casting is that undefined values pass through silently. `ConvertDeviceType` already guards against this with `Enum.IsDefined`, falling back to `ControllerBridgeType.UnknownDevice`, and that stays. The other casts have no such guard. The controller entities enum is gaining `Remote = 14` and `RemoteRequest = 15`. If that enum feeds one of these color modes or types, the matching contract enum needs the same members, or clients will get unnamed numbers. I need to check that. One contract enum is also gaining `Command = 0x04`, `Statistic = 0x08` and `None = 0`, so it can represent what the controller produces. Those look like flag values, so combinations may arrive, and the client side should cope with that.

The conversion-group loop iterates the contract enum's values and casts each to the controller's `ConversionGroupType`. If the contract enum ever has a member the controller lacks, `GetConversionGroupCurrentValue` gets a value it doesn't know. I should look at how it behaves in that case. The ECU unit interface is also gaining nullable `SourceAddress` and `TargetAddress`. That isn't consumed here yet, but any contract exposing ECU units will probably want them later, with null meaning the table gives no address.

For tests, I want a round trip per enum showing each numeric value arrives unchanged in the contract. I also want an out-of-range device type to come back as `UnknownDevice`. History columns should take their name from `NameDescription`, and the conversion switch settings should hold one entry per contract group, matching what the controller reports for that group.